The serializer's Equals compares StrokeBrush by colour and opacity, but GetHashCode uses the brush's own reference-based hash. Two serializers can be equal yet hash differently, which breaks dictionary and set lookups. An entity with no stroke brush also throws. Equal serializers should hash alike, and an unset brush should be handled.

Equals here compares StrokeBrush.Color and StrokeBrush.Opacity, so two separately created brushes with the same values match. GetHashCode, however, starts from StrokeBrush.GetHashCode(), which for a Brush is probably reference-based, so equal serializers usually land in different hash buckets. Both methods also dereference StrokeBrush directly and throw when it is null. I'll use null-conditional access in Equals so that an unset brush matches only another unset one. The hash will take StrokeBrush?.Color with 0 for null. Colour alone is enough, because equal objects share a colour, and keeping opacity out is harmless.

FourPointsEntitySerializer has the same problem. Its ExtendHashCode override adds FillBrush.GetHashCode(), but FillBrush plays no part in equality. I'm removing that override so the hash comes from the base, and noting on the class that FillBrush takes part in neither. Tests should check that two serializers with distinct but equal-valued brushes are equal and hash the same, and that null brushes neither throw nor match a set brush.